The scripted player's command interpreter has no way to enter text into input fields. Scenarios such as creating an account or signing in by email cannot be driven from a script. I want a command that types text into a named input, so these flows can be exercised like the existing tap and click ones.

The interpreter already has tap, hold, key, click and wait, which cover pointer, keyboard and button actions. None of them can put text into an input field, so the login and registration screens can't be scripted. The account tests reach text entry by selecting the input through UICamera.selectedObject and calling UICamera.Type. I'll follow the same route: a "type" case that finds the object by the name in the second word, makes it the selected object, and types the rest of the line. Because the rest is joined back with single spaces, text containing spaces survives, though runs of spaces collapse.

After typing I run the loop for 0.1 seconds so the input can update. I return whether selectedObject is still non-null, which should be false when GameObject.Find matched nothing. That check is probably loose, since the engine could change the selection on its own. A line with no text after the input name would join zero words, so that case needs checking. The Help string must list the new command. A test should type into a named field and confirm the label's text, including text with spaces.